The private helper `CalcResolution` in the Ford application layer is hard to read. Its parameter is called `p`, and the text after the slash is held in a variable called `sqr`, though it holds a power of two, not a square. Anyone maintaining the parsing of resolution strings such as "5/(2^3)" or "(2^4)" has to work out what each name means. The names should describe what they hold, and the method must keep giving exactly the same results.

`CalcResolution` takes a resolution string. If the string has a '/', it parses the number before the slash. It then takes the exponent between '^' and the next ')' in the rest of the string, raises 2 to it, and returns the quotient. If there is only a '^', it returns 2 raised to that exponent. Text with neither character goes straight to `double.Parse`. The logic is fine. The trouble is the names: `p` says nothing about the input, and `sqr` suggests a square, when that substring is really the power-of-two part of the denominator.

I will rename `p` to `resolution`, which matches the summary comment, and `sqr` to `power`. I will not touch the parsing itself, the odd indentation inside the try block, or the catch handling. Mixing a behaviour change into a rename would make it harder to check that nothing else moved. The method is private, so callers outside the class are unaffected. I should still check the class for any named-argument call that uses `p:`. There probably is none.

A test should fix the current outputs so the rename can be checked against them. "5/(2^3)" should give 0.625, "(2^4)" should give 16, and a plain numeric string should parse as itself. Malformed input should behave exactly as it does now. If no test can reach this private method, I will exercise it through whatever public path uses it.